Several local variables in the arena graphic drawing code have names that mislead the reader. A flag that is true for the second face side is called "left". A cloth weight is called "start". Offsets from the shoulder are called "origin". A hand's cast progress is called "cast", although that name means something else elsewhere in the file. A glow's first vertex index is a bare "b". Please rename these locals so each name says what the value is. Rendering must stay exactly the same. This matters because the boss posing and arm code is dense, and wrong names invite wrong edits.

The code already computes the right things. Only the names of several locals say something different from what the values hold. This is a naming cleanup, and every renamed local must end up doing exactly what it does now.

In the boss face loop, the flag is computed as side==1 and passed as the last argument to CharacterBossFill and CharacterBossSeam. The code calls it "left", but it is the flag for the second, probably mirrored-to-the-right, pass. The comment on the cloth motion already says "Cloth weight is 0 above y 540 and reaches 1 at y 900". The one below it says "Squaring the weight". Yet the clamped value is named "start", which reads like a position rather than a 0-to-1 factor. The name also sits awkwardly next to CharacterBossClothStart, so I rename it "weight" to match the comments.

In the arm solve, "origin" is really the vector from the shoulder to the wrist, and it gets normalised into "reach". "toWrist" says that directly. In the boss pose rotation, "origin" is the point expressed relative to the shoulder before rotation. "local" fits it better, and it stops two unrelated "origin" locals from looking like the same concept. In the fingertip glow, "cast" holds RightCastProgress or LeftCastProgress. A few hundred lines later in the boss pose, "cast" is also used in the angle formula for a separate quantity, so "progress" avoids the clash. In Glow, "b" becomes "first", since it is the index of the centre vertex that every fan triangle starts from.

I considered a wider tidy-up instead, such as renaming the CharacterBossFill parameter or pulling the rotation into a helper. Those reach beyond the locals and would need a closer look at other callers. Renaming only method-local variables keeps the change small and easy to check. Each new name must not collide with anything already in scope in its method. "weight", "toWrist", "local", "progress" and "first" all need that check, especially "progress" in its longer method. Every use of each old name inside its method also has to be caught. The cloth weight appears in the wave phase, in the squared horizontal offset, in the vertical sway and in the dissolve spread. A missed use would either fail to compile or, worse, bind to a same-named member. I should also confirm that "local" is acceptable as an identifier in C#. It is not a reserved keyword, so it is fine.

No other files need to change, because none of these names are visible outside their methods. The existing comments already describe weights, offsets and progress. They read more consistently afterwards and need no edits. I will leave numbers such as the 0.05 dissolve spread and the 40-segment glow fan untouched.

The right test is that output does not change. I would generate the mesh for a fixed set of inputs, covering Phase, ParryRecoil, Hit, Dissolve, cast progress on both hands, RightHandTracking, BossAttackProgress on both sides of 0.7, and mirror both ways. The vertex positions, colours and triangle indices should be identical before and after the rename. An arm case where the wrist lands almost on the shoulder should also be included, because it exercises the length>.001f fallback to the hand direction.